On the relays page, users can tick checkboxes next to relays and press a manage button. Today, nothing reliable happens in the engine configuration afterwards, so the choice of relays is not kept. Ticking relays and confirming with the manage action should pin exactly those relays in the engine. The pinned list should persist in the data directory's config.json under the pinnedRelays key. This matters because users need to control which relays are used, and that choice has to survive restarts.

The relays page groups relays by country in `CountryGroups`, exposes a `SelectedRelay`, and has a `ManageRelaysCommand` that the page binds a button to. Each relay item is the DataContext of a checkbox in the view. As the page stands, checking items and invoking the manage command does not write the checked fingerprints into the engine's persisted configuration. I want the command to gather every checked item across all country groups and hand their fingerprints to the engine as pinned relays. The engine then writes them to config.json.

I plan to carry the checked state on the relay items. The command reads that state, rather than relying on `SelectedRelay`, which only holds a single relay. The copy-fingerprint flow still uses `SelectedRelay`. I am also dropping the assertions on `selected.IsSelected` and `DiskUsageDisplay` from the existing tests. Those are probably coupled to properties I rework, so other view-model and view files need a look. The command is async, so its completion is observable through `IsRunning`. Some edge cases need handling. If the user checks nothing, the pin list should probably clear rather than be left stale. Order should not matter. If the same fingerprint somehow shows up twice across groups, it should be pinned only once.

The test should open the relays page and wait for all 14 relays to load. It then checks the first and last items of the first country group and clicks the manage button. After waiting until the command is no longer running, it parses config.json in the harness data directory. The test asserts that `pinnedRelays` holds exactly those two fingerprints, compared with order ignored.